The tab toggles in this activity view do not act as one exclusive group. Selecting one tab can leave others selected at the same time. Every tab created for the view should share one toggle group, so that only one tab is active at a time.

In the refresh path, `m_toggleBtnList.Clear()` runs first, then both transforms are cleared, and only then is a group taken from `UIMgr.ToggleGroupIndex`. The loop that assigns that group walks `m_toggleBtnList`, which is already empty at that point, so it does nothing. The toggle-creating method adds each new `UIToggle` to the list but never sets its group. The tabs are probably created after this refresh step, so none of them gets a group.

I will store the group index in a field, `m_toggleGroup`, when the refresh takes it. The creation method will then set `toggle.group` from that field before adding the toggle to the list. I am not reordering the refresh code, because the toggles are created somewhere else. I leave the existing loop in place; it stays harmless. One edge case needs care: the field starts at 0, and in NGUI group 0 probably means "no group". If any toggle is created before the first refresh, it still ends up ungrouped, so the call order needs a look. A test should check that after a refresh every created tab has the same nonzero group, and that selecting one tab deselects the others.